The tower fight test skips the real path a player takes. It opens the tower and then calls the fight request directly with a hand-built line-up, so it never checks that choosing monster 1 opens the line-up window or that picking heroes puts them in the right slots. It also never checks that the fight button sends the request. The test should walk through those steps the way a player does, so that a break in any of them makes it fail.

Today FightReplyGoesToTheBattle opens the tower, fetches GetStarProxy and calls SendAckGetStarFight itself with a line-up list holding hero 1001 in the first slot. It then waits for the battle to have its source and checks star.inFight. The reply-to-battle half is real, but the line-up window, the hero picks and the fight button are all bypassed. A regression in the embattle window would go unnoticed.

I want to drive the UI instead. I keep what Tower.Open() returns and send the monster-1 NPC button (MainPanel/1/BtnNPC) through DealClickUIButton, the same handler the window uses for its own clicks. Then I wait until TowerEmbattleWndComponent is shown and click two hero items in its wrap, Row/Item and Row/Item0. The first is 1003 and the second is 1002, going by the list order. I assert the resulting efp muids as 1002, 0, 0, 1003, 0, 0, which pins where each pick lands rather than just that two heroes were chosen. If that order turns out to depend on list sorting, the expected array is the thing to revisit. Then I click combatBtn and keep the existing battle wait with its 600 limit.

Since the proxy is no longer held for sending, I read inFight from Game.GetProxy at the end. The hand-built list goes away, so the System.Collections.Generic using is no longer needed. I also update the summary so it describes the line-up step.